MatchStatus still reads the player's identifier through the unclear field name emn. Player's identifier is now called Id, so this reference needs to follow the rename. The packet checks should keep working: a status or group block only counts when it belongs to the player's current world or group.

MatchStatus reads every field of the status packet first and only then checks ranges. It rejects the packet when there is no player, when WorldId does not equal player.emn, when TimeLeft, Rank or Score is negative, or when Percent is above 100. The group block does a similar check. It rejects the block when fewer than count * 11 bytes remain, when there is no player, or when player.emn differs from groupId. Player now exposes its identifier as Id, and the emn field is gone, so both comparisons must use player.Id. The rename is probably why these references need to follow. Other callers, such as ActionMenu's ranking colours, already compare Id the same way.

This is only a rename. The comparisons, the null guard before the dereference and the 11-byte size check keep their current logic. A test should check three things. A status whose WorldId equals player.Id is accepted, and one with a different id is rejected. A null player still returns false. A group block is rejected when groupId differs from the player's Id or when the data is short.